When a material variable's row count is over its MaxEntries limit, validation marks one row too many as valid. The row at index MaxEntries passes, so MaxEntries + 1 rows are accepted. Exactly MaxEntries rows should be accepted, in both the unsorted and the sorted-by-original-index validation paths.

When validationResult.IsValid is set false because there are too many rows, the code loops irow from 0 to rowsize and marks each row valid if (long)irow <= materialVariable.MaxEntries. The existing comment even says the row at index MaxEntries is included. With zero-based indices that accepts MaxEntries + 1 rows, which is an off-by-one. The sorted branch has the same test. It maps irow through hostPropertyDataSorted.GetOriginalIndex so results are stored by original row index, but the bound still uses the sorted position irow. I keep it that way and only tighten the comparison. So the first MaxEntries rows in sorted order are the ones marked valid.

The fix is to use a strict < in both places and update the comment. Changing MaxEntries itself would shift its meaning for other callers. Edge cases: MaxEntries of 0 should now mark no rows valid. The (long) cast keeps the comparison correct if MaxEntries is signed. Tests should check that with rowsize greater than MaxEntries, exactly indices 0..MaxEntries-1 are valid and index MaxEntries is not, in both paths. For the sorted path, check this by original index.